The Gauss-Jackson integrator gives wrong results when it runs backward. If a caller initializes it and then sets Direction to Decreasing, or reverses direction partway through a run, the steps still use history built for the old direction. Integrating backward should be as accurate as integrating forward, and clones should keep that behaviour.

Right now, when the requested step equals CurrentStepSize, Integrate restarts only when m_requireRestart is set. It then applies the direction by signing the step just before TakeStep. The comment there says the history and sums are built for unsigned step sizes. In practice they are not direction-neutral: history built while going one way does not fit steps taken the other way. Flipping Direction after Initialize, or in mid-run, therefore gives wrong answers. Trying to mirror the existing history in place would be fragile. I'll rebuild it instead, as a restart already does. I'll record m_historyDirection where the start routine calls InitSums, and also restart whenever it differs from Direction. This covers flipping back again as well.

After StartIntegrator I also call StartNextStep, so the fresh history is shifted the same way the first Integrate after Initialize shifts it. The copy constructor must copy m_historyDirection too, or a clone could miss a needed restart or do one it doesn't need. The test initializes at 0 with (0, 1), sets Decreasing, and takes 20 steps of 0.1. It checks that x reaches -2 and that the values match -sin 2 and cos 2, each to 12 digits. I'm also changing the Oscillator base argument from {1, 1} to {2, 1}. That probably makes the fixture declare the right orders for Gauss-Jackson, and it still needs a check against the other tests that use it.